Several `For Each` loops over node-override collections and actor key collections declare the loop variable without a type. Whether it gets a real type then depends on project option settings such as type inference. If inference is off, `k` is probably `Object`, and the appearance lookups become late-bound or fail to compile under stricter settings. The loops should compile and behave the same whatever those options are.

In the appearance-collection builders, each loop walks `Me.Appearance3DNodeOverride` and `Me.ModelRow.Appearance3DNodeOverride`, and the 2D counterparts, with a bare `For Each k In`. It then passes `k` to `SetNodeAppearance`, `addOrReplaceInfo`, `GetAppearance3DNodeInfo`/`GetAppearance2DNodeInfo` and the `d(k)` indexer. With Option Infer on, `k` takes the collection's element type. Without it, `k` is probably `Object`, which means late binding, or an error if Option Strict is on. So I want to declare `k As Geometry3DNodeKey` and `k As Geometry2DNodeKey` explicitly. That makes the loops independent of the inference setting, and it is the smallest fix.

I'm not touching the loop bodies or the ordering. View-level overrides still go in first, and model-row entries only fill keys where `d(k)` is False. The main thing to check is that these collections really enumerate those key types. If one is non-generic or yields something else, the explicit `As` turns into a runtime conversion. The same untyped pattern appears in the DataModel actor key loops, where `k` should be `Integer`, so those need the same treatment. Other files probably need a search too. A test should build with inference off and confirm that node overrides from both the view and the model row still resolve as before.